Remote settings values such as the car cash multiplier in the car stats table, the daily gift frequencies, and the per-country CPM values are always sent with a dot as the decimal mark. On phones set to a locale that writes numbers like 1.234,5, these values are read wrongly or dropped, so players there get wrong rewards and ad pricing. Remote numbers should be read the same way whatever the device's locale, and the tests should prove this by running on a comma-decimal culture.

Today each remote parser reads numbers with the thread's current culture. RemoteDailyGiftFrequencies calls float.Parse(token) with no culture. The CPM parser calls float.TryParse(countryParts[1], out tempCPM), and its comment openly says parsing uses the device's culture for the decimal mark. The car stats table reads a decimal cash multiplier from entries like "Car1-1.5,...", probably with the same culture-dependent parsing, which I still need to check in its own parser.

The failure is quieter than a crash. The default overloads accept thousands separators, so on a culture where "." is the group separator and "," the decimal mark, "1.5" is likely read as 15 and "0.5" as 5 rather than being rejected. The daily gift frequencies and the CPM values would then be silently wrong. A value that fails to parse would instead make a CPM entry get skipped, or produce a parse error in the car and city tables.

The data format is fixed, so the fix goes where each number is read: pass CultureInfo.InvariantCulture. For the CPM TryParse I also give NumberStyles.Float. That drops AllowThousands, so a malformed "1,5" is rejected instead of being read as 15 under invariant rules, and such entries keep being skipped as the comment describes. I update that comment to say the decimal mark is a dot whatever the device's culture. One alternative is to force CurrentCulture to invariant at startup. I reject it, because it would probably also change how the game shows numbers to players, and any parser that runs before that point would stay exposed. The car stats parser has to get the same treatment, and any other float parsing in the remote settings code is probably worth a look too.

For the tests I add a small helper, OnCommaDecimalDevice. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and swaps it into CultureInfo.CurrentCulture. The previous culture comes back in a finally block, so a failing assertion cannot leak the culture into other tests. The group separator matters: with only the decimal mark changed, "1.5" might fail to parse rather than turn into 15, and I want the test to cover the silent misread as well.

In the car stats test I read GTMParameters.CarStatsDB inside the helper and then assert that Car1's CashMultiplier is exactly 1.5f, next to the existing price and score checks. The gift frequency check on { 0.5f, 0.25f } moves inside the helper. For CPM, I parse "US-1.5" under the comma culture and expect 1.5f.

While in the car stats test, I also want to pin down one more case. When only the legacy CarStatsDB key is sent, without CarStatsDBv4, CarStatsDB should not be null but should hold no entry for Car1. I need to confirm the current code already behaves this way rather than assume it. The existing cases stay as they are: a bad v4 value such as "Car1-x" still gives a null table, and the city table errors still go to the log.